Messages from ZP MV ČR (Partner.ZPMVCR) are stored, but the main window's navigation has no place to view them. Unlike ČSSZ, MF, Instat or VZP B2B, they have no screen. Users need a ZP MV ČR group with a message list so these messages can be seen and worked with.

The navigation in the main form builds groups with AddGroup and screens with AddScreen. The VZP group ends with its "Zprávy" screen using PvsMessageList(Partner.B2B_Vzp) and its card-validity screen, and there is no group for ZPMVCR. PvsMessageList already takes a Partner and lists that partner's messages. Reusing it for Partner.ZPMVCR seems better than writing a new control, though I still need to check that it filters correctly for this partner. I'll add a "ZP MV ČR" group with a "ZPMVCR" screen named "Zprávy", and update the constructor's doc comment to include ZPMVCR.

The test should seed one MessageInfo with Partner.ZPMVCR, type ZPMVCR_HOZ, state New, inside a BusinessDatabase. It then opens FormMain, navigates to "ZPMVCR" through the existing Open helper, and asserts that the list holds exactly that message by Id. This pins the navigation key and that the ZPMVCR message is listed, though with only one message seeded it does not pin the partner filtering.